When a string parameter such as Function on an IOExtension module is edited back to its empty default, the parameter list row does not show it as empty. It shows the parameter's "none" option text instead, so the screen no longer matches what the machine actually stores. Empty strings should appear empty in the row, and a regression test should cover this.

FormatValue in the screens code treats a null value and a zero-length string the same way. Both fall through to ParameterModel.GetParameterNoneOptionText(parameter), or to string.Empty when that returns null. An empty string is a real stored value, not the absence of one. So for a string parameter like Function, whose default is empty, the row shows the none-option label while the machine holds "". The fix is to narrow that check to value == null only. Null still maps to the none-option text, and an empty string then takes the normal formatting path, which probably yields an empty string. I'd rather not special-case string parameters elsewhere or strip the none text later, because the conflation lives in that one condition. It is worth checking later in FormatValue that an empty string really formats as empty.

The test goes next to the existing Edit test. It opens IOExtension1, selects Function and chooses Edit with an empty string. It then asserts two things: the machine value is string.Empty, and the TextListViewItem for Function in the FormattedListView shows string.Empty. To reach those rows I need the CustomControls and ParameterFramework usings, for TextListViewItem and IParameter.